The private union struct used to turn floats into their raw bit pattern has fields named for frequency, and every local instance of it is called Freq. Yet the same struct carries Q, gain, sample rate, module and index values when the filter command packets are built. Anyone reading that packing code sees "Freq" holding a gain or a sample rate and has to stop and work out what is happening. I want the struct and its uses named for what they really are, generic 32-bit reinterpretation. The bytes sent must not change.

The explicit-layout struct float_union puts a uint and a float at offset 0 so they share four bytes. Its fields are uiFreq and fFreq, and the doc comment above it talks about them in those terms. Both packet builders, the one that sends Constants.CMD_FILTER_TRANSPOSED_CHAN and the one that sends Constants.CMD_FILTER_TRANSPOSED, declare a local named Freq. They load each float argument (freq, Q, Gain) into it and read back the uint to hand to Utils.UintToByteArray. The second builder goes further and assigns sampleRate, module and index straight to uiFreq. Nothing is wrong with the logic. The names are just misleading, because frequency is only one of several values passing through.

What I want is a pure rename. The fields become uiValue and fValue, the locals in both methods become bits, and the doc comment is reworded to match. I am keeping the struct name float_union. It already describes what the struct is, and because it is private, renaming only its members keeps the change inside this file. I also thought about removing the union altogether, either with BitConverter.SingleToInt32Bits or by writing sampleRate, module and index directly without going through the struct. That would change how bytes are produced, even if only in principle, and it mixes a behavioural change into what should be a readability fix. The union stays, and every assignment and read keeps its current order and offset.

There are a few things to get exactly right. Both fields have to be written before the struct is used, because C# requires the struct to be definitely assigned. So the pair of zeroing assignments stays, just with the new names. The ushort casts on module and index are kept as they are, so values above 16 bits are still truncated the same way. I am only changing names, not fixing any of this. The offsets 1, 5, 9, 13, 17 and 19 into X_Out stay the same. The comment about channel, order and type being cut to one byte wraps above 255 and describes code I am not touching.

Other places to check: since float_union is private, nothing outside this class can use uiFreq or fFreq. The project should still be searched for those names and for any other float_union local in this file that is not part of the two builders, so that nothing is left half-renamed. If another method uses the struct, the compiler will flag the old field names, and that method needs the same rename.

For tests, the useful one pins the exact byte output of both packet builders for fixed inputs. Examples are a frequency of 1000, a Q of 0.707, a non-zero gain, a typical sample rate, and module and index values that fit in 16 bits, plus one that does not, to capture the current truncation. The test compares X_Out against the expected IEEE 754 little-endian (or whatever Utils produces) layout. If the output is byte-for-byte identical before and after the rename, that shows the rename really is behaviour-neutral.